Several designer files set `FilterChars` on `TextBoxEx` controls to option names such as `NONE`, `NOTIRP`, `Nothing`, `Default` and `Numbers`. These no longer match what the filter options are meant to express, and the set of names is inconsistent from form to form. Every designer-generated assignment should use the descriptive names: accept any character, accept only digits, or accept digits and spaces. The forms need to compile and keep their current filtering behavior. Separately, several bilingual label strings have a broken English closing tag (`/EN>` with no `<`), and some have no closing tag at all. These make the English text render incorrectly and need fixing.

This form's designer code sets up the minimal-cipher editors and a signature panel. `MINI_TextoClaro_textEditor` and `MINI_BloquesDescifrado_textEditor` use `FilterCharsOptions.NONE`. `MINI_BloquesClaro_textEditor` and `MINI_BloquesCifrado_textEditor` use `FilterCharsOptions.NOTIRP`. The names of the filter enum on `TextBoxEx` are moving to descriptive ones: `AllChars`, `OnlyDigits` and `DigitsAndSpaces`. Once that happens, every designer reference to an old name has to move with it or the project won't compile.

The mapping needs care for each use. `NONE` on the plain-text editor, which has `CharacterCasing.Upper` and a `CleanText` like "HOLA□A□TODOS", clearly means "no filtering", so it becomes `AllChars`. `NOTIRP` is the unclear one. It sits on the block editors, and both of them have `IsBigValid = true`. They hold blocks of numbers, probably separated by spaces, so `DigitsAndSpaces` is my reading of it. I still need to check that the new enum's filtering matches what `NOTIRP` actually allowed, so the block editors don't start rejecting input they used to accept. The decrypted-blocks editor had `NONE` and becomes `AllChars`. That's a little surprising for a numeric field, but I am keeping its current behavior rather than tightening it here.

Other forms use different old spellings for the same ideas. `Nothing` and `Default` on the CDT plain-text and CLAVES D/E key boxes become `AllChars`. `Numbers` on the MINI P, Q, N, E and D boxes becomes `OnlyDigits`. I want to check `Default` in particular: if it actually filtered something, switching to `AllChars` would loosen the key boxes. The goal is one consistent vocabulary across all designer files.

I could have added aliases so the old names keep compiling. But aliases keep the confusing names around, and designer serialization would keep writing whichever name it resolves. Renaming the call sites is cleaner. I also have to remember that hand-written code, not just designer files, may compare against the old names. A search across the project for each old member name is needed.

Since I'm already editing these designer files, I'll fix the `TextMultiLanguage` strings at the same time. `FIRMA_HashDocumentoValue_labelEx` has "<EN>Hash value:/EN>", which is missing the "<" of the closing tag. The same typo shows up on the validated-signature and signature labels in a sibling file. In the minimal-cipher code-behind, the "Encryption error" and "Decryption error" messages passed to `TraduceTexto` have no closing `</EN>` at all. Depending on how the tag parser handles an unterminated section, the English text may show raw tag text or nothing. Adding the proper closing tag fixes it either way. Two unused using directives (`ZENDETOR.Helper` and `Kernel`) are also going away in sibling files, once I've checked nothing else in those files needs them.

For tests, a build is the first gate, since any old enum name still in use fails compilation. Beyond that, I'd want tests on `TextBoxEx` key filtering under each new option. `OnlyDigits` should reject letters and spaces. `DigitsAndSpaces` should accept "12 34" and reject letters. `AllChars` should accept anything. There should also be a test that `TraduceTexto` returns "Hash value:" and "Encryption error" for the English language setting, so a malformed tag can't come back unnoticed.